After a save, a grid table that still holds rows the user deleted can fail or come out wrong. The post-save pass that copies database IDs back into grid rows touches those deleted rows. Deleted rows should be left alone so saving with pending deletions works.

Two loops run after a save and walk every row of a DataTable by index. The first goes over DestTable and, for each grid row, looks up the reread source by SequenceNumber to copy in the database ID. The second goes over OwnerBankAccountsView and decides whether a new row is needed, searching only positive IDs. Neither loop checks RowState. A row the user deleted but that has not been accepted yet is still in Rows. Reading its current values, as these loops do for IDs and sequence numbers, probably throws a DeletedRowInaccessibleException.

The smallest fix is to skip rows whose RowState is Deleted at the top of each loop. Reading the Original version instead would make no sense, because a deleted row needs no new ID. I could also call AcceptChanges first, but that would drop the pending deletion before the database sees it, and it would change state elsewhere. A test should delete one grid row, add another, save, and then check three things: no exception, the new row gets its ID, and the deleted row's state is unchanged.